The web service test scans the service classes by reading source files from the old 001_part/src folder. That folder no longer holds the services, which now live in the top-level web folder. The WSDL check needs to read from the new location so it keeps validating every WebMethod.

WebMethodsOf builds a path from AppContext.BaseDirectory by going up four levels into 001_part/src. It then reads every .cs file there to collect the [WebMethod] names for a class. The theory compares those names against the operations in each .asmx's ?WSDL response. Since the service sources now sit under web/ at the repository root, the old path points at the wrong place. Directory.GetFiles on a folder that no longer exists throws, and a stale copy would let the test pass against outdated code. So I point the path at "web" and keep the same number of ".." hops, because web/ is a sibling at the level where 001_part used to be.

The summary comment also names 001_part, so I update it to say web/. The scan stays non-recursive, with Directory.GetFiles on "*.cs" only. That means the service classes probably need to sit directly in web/, not in subfolders, and I should confirm that. Other files that reference 001_part, such as the project file or build settings, still need a look. The existing theory cases for SchoolService and AttendanceService pin the behaviour. They should find a non-empty set of methods that matches the WSDL.